When a view filter is defined only by categories and has no rules, collecting its elements fails or comes back empty. The logical filter derived from its rules is null, and passing that to the collector breaks. Category-only filters should select every element in their categories, the same way rule-based filters select their matches.

Right now, for a ParameterFilterElement, the collector applies exclusionFilter, then logicalFilter, then categoriesFilter. It does this in two places: the first collection, and the later query, which applies categoriesFilter before logicalFilter and also applies orFilter. A filter made of categories alone has no rules, so logicalFilter probably comes out null. Handing null to WherePasses breaks the collection. The fix is to substitute categoriesFilter whenever logicalFilter is null. The cast to ElementFilter lets the null-coalescing operator mix the two types.

I could instead skip the WherePasses call with a branch. The coalesce is shorter, though, and applying categoriesFilter twice does no harm. The same case comes up where the logical filter is built in XLoader.Zone: with no rules, pfilter is null, so the multicategory filter should serve as the whole filter rather than be wrapped in a LogicalAndFilter. The other changed files still need a look for similar spots. A test should check that a category-only filter returns all the non-type elements in its categories and that rule-based filters behave as before.